The enum definitions have been merged into one shared REnum type under DalraNor.PrineRio. Because of this, the barcode object's file no longer builds. It imports REnum as a namespace, and it compares the display mode against a Design value that has been renamed. The barcode object should compile against the merged enums. It should keep showing text in the layout view and drawing the symbol otherwise.

Right now the barcode object imports DalraNor.PrineRio.REnum with a plain using directive, as if REnum were a namespace. Its Draw method and DrawBarcode both test for RGraphPaperPanel.EnumDispMode.Design. Draw uses that test to choose DrawText over rendering the symbol, and DrawBarcode uses it to return early. REnum is now a single type, so the import has to be a using static directive. That matches how most of the other consumers are being switched, and it lets the nested enums resolve without qualification. The design view is now called Layout everywhere. The base object already uses it for background, focus, border and text, and the QR object uses it the same way. So I only rename the comparison and leave the logic as it is.

I could alias REnum the way the input dialog does. But using static keeps the existing unqualified enum references in this file working untouched. One thing still needs a look: whether any other enum member this file uses was renamed in the merge. A test should check that in Layout mode the barcode draws its text and skips symbol rendering, and that in any other mode it renders the symbol.